After a joystick run ends and the camera is stopped, the next run sometimes fails to move the camera. Its first movement seems to be compared against the last movement of the previous run rather than against the stop, so axes that should start moving are skipped. Every new run should start from a stopped state, so its first movement goes out for every non-zero axis.

Right now currentCameraMovement is only updated inside the loop, after each movement taken from the queue is passed to SendPtzMovementAsync. The field is meant to hold what was last sent to the camera, and the first movement of a run is sent only for axes that are non-zero relative to it. The stop at the end of each run probably goes through SendPtzMovementAsync directly, outside that loop, so it never resets the field. The next run then compares against the previous run's last speeds instead of zero, and an axis moving at that same speed looks unchanged and is not sent. That is exactly the symptom.

Resetting the field by hand next to the stop call would be one more spot to keep in step. I would rather move the assignment to the end of SendPtzMovementAsync, after the try/catch. Then every movement sent through it, the stop included, is recorded in one place. A failed send is still recorded, as before, because failures are only logged and never rethrown. The doc comment on the field should say it tracks what was last sent and that the stop leaves it at zero. I still need to check that nothing else sends movements while bypassing SendPtzMovementAsync. A test should run a movement, end the run, start a new run with the same movement, and expect the camera to receive it again. It should also check that a send failure still updates the recorded movement.